Three GIS geometry helpers give wrong answers. When the second line in linesCross is vertical, the crossing point lands in the wrong place. When the line-to-circle tangent solver has a single touching solution, it returns the wrong centre. When a coordinate system has a fixed UTM zone, a point outside that zone is projected in its own zone and not the system's. Results should be correct in all three cases.

In linesCross, the branch for a vertical line j assigns outp.Easting from i2.Easting, even though the comment above it says the crossing lies on line i at j's easting. Northing is then computed from line i's equation at that wrong easting, so the point is off unless i2 happens to share j's x. The fix is to take j1.Easting. In getCirclesTangentLineCircleRadius, the near-zero branch (SomethingTo_do_with_Triangle < ACCY) builds the single centre as J plus a1 times dist1 on both axes. That uses a1 for northing where b1 belongs, and the sign is wrong, so the centre should be J minus a1·dist1 and minus b1·dist1. I keep the existing ACCY threshold.

In the projection code, the datum and grid get copied onto objPosition but the zone does not, so it probably falls back to the zone derived from longitude. I set objPosition.Zone whenever zone is non-empty and leave an empty zone alone so that automatic zoning still works. The test should cover each case. For the lines, use a diagonal against x = 5, expect (5,5) and index 1. For the tangent, use radius 3.5 on y = 0 touching the radius-2 circle at (0,5) and expect exactly one centre at (0,3.5). For the zone, project 150.5°E in zone 55 and check that the easting is well east of 500000 and that the point round-trips.